The native enums, structs and methods sit under a Quabelix.Pulse namespace while everything else is Quabelix.PulseSharp. The success value of PulseErrorType also goes by two names, PULSE_ERROR_NONE and eSuccess. Users see PulseErrorType through the failure event args, so both should read consistently: one namespace and one success name, PULSE_SUCCESS.

ActionResult wraps a native PulseErrorType. ExtractMessage returns null only when the code equals the success member; for any other code it returns ToErrorString. Here the success member is called PULSE_ERROR_NONE, and the class comment uses that name too. Elsewhere the same value appears as eSuccess: in the conference info, chat, status and participant queries, and in the IPC helpers. I want one name, PULSE_SUCCESS, under Quabelix.PulseSharp.NativeEnums. I'm not keeping the old names as aliases, because that would leave the value with two spellings again.

In this file I change the using directive, the comparison and the doc comment. Elsewhere the enum declaration itself has to move, and so do the NativeStructs and NativeMethods namespaces. Every fully qualified reference must follow, including the failure event args, DeviceErrorEventArgs, and the NativeStructs alias. I still need to check any remaining eSuccess or PULSE_ERROR_NONE uses, since they will fail to compile. A test should pin down two cases: an ActionResult built from PULSE_SUCCESS reports success with no message, and any other code carries its ToErrorString text. The IPC Open path builds its result from the success value, so it should still report success.